In the monthly full-load step of DownwardNativeSync, the progress text for the console is built into a separate local variable and only then printed. That extra temporary adds noise. I want the message passed straight to the progress printer, producing exactly the same output, so the loop body reads more simply.

Right now the loop computes startDate and endDate for each month. It then formats a Portuguese progress string into a local named message. That string holds the month as MM/yyyy, codFilial, month.SalesCount, and month.SalesTotal formatted with "N2" under pt-BR culture. The local is then handed to _consoleTelemetry.PrintProgress. Nothing else reads message afterwards, because the structured _logger.LogInformation call that follows uses its own template and arguments. So the variable is just a one-use temporary.

I'll inline the interpolated string directly into the PrintProgress call and keep the text, format specifiers and culture exactly as they are. I'm not rewording it or merging it with the log template, because the console line is deliberately localized and pre-formatted while the logger keeps structured placeholders. This is behaviour-neutral. If there is a test that captures console telemetry output, it should still see the identical string, including the pt-BR decimal and thousands separators on the total.